The burner wrapper in this class still takes and drops its native reference through the older ReleaseRef and AddRefPtr helpers. They differ from the reference-count entry points Module now documents. The add-ref in setup and the release in Dispose should go through the documented pair, so the native burner is freed exactly once, when its last reference goes.

Today the setup path calls Module.AddRefPtr on impRef, cast to dralaro.synchronized_ref_count*, and passes null as the second argument. Dispose leaves the monitor first. It then calls Module.ReleaseRef, and only when that returns 0 does it call DestroyLQCDBurnerImp and Module.delete. The documented entry points are ref_count_add_ref and ref_count_release. ref_count_add_ref takes an int whose documented call sites all pass 0, and its returned count is not read. ref_count_release returns the count left after the decrement. I switch both calls to these. That means passing 0 instead of null, since the parameter is an int and not a pointer.

The add-ref and release must stay one-to-one. A second release of the same reference would reach 0 early and free memory still in use. So I keep the null check and the zero test unchanged. The Module declarations are being moved around, so it is worth checking that delete is still declared. A test should check that constructing and then disposing calls destroy and delete exactly once, and that an extra outside reference keeps the burner alive after Dispose.